Reading a single reaction by id can return data belonging to a different application. Once a reaction has been fetched for one application, a later request for the same id under any other application gets that cached reaction back, not nothing. This breaks the per-application scoping the service is supposed to enforce. Separately, after a bulk delete a reaction can still be served from the cache as if it existed. Single-reaction reads should respect the application they are asked for and should stop returning reactions once they are deleted. Comments have the same problem and need the same fix.

Right now GetAsync in ReactionService builds its cache key from the reaction id alone, and the comment inside it admits the flaw. The database query filters on both ApplicationId and Id, but that filter only runs on a cache miss. Whichever application asks first decides what is cached, and every later caller with the same id gets that entry. The result depends on call order and ignores the applicationId argument. There is a second gap in DeleteManyAsync. It removes rows and commits, but it never invalidates any cache entries, so a deleted reaction stays readable through GetAsync until the entry expires.

I'm putting applicationId into the cache key so each (application, id) pair caches on its own, and a miss for a foreign application caches null under that application's key only. One alternative is to keep the id-only key and check ApplicationId on the cached value after the fetch. That would still let a null cached by a wrong-application lookup hide the real reaction from its owner, so it is worse. I'm putting a separator between the two Guids to keep the key readable. Because the key changes, InvalidCache also needs the applicationId. The update and delete paths pass the applicationId they already have, and DeleteManyAsync invalidates each id after transaction.Commit(). That keeps the existing rule that the cache is cleared only after the save succeeds. The master key is still cleared as before. The comment service has the identical id-only key and missing bulk invalidation, so it gets the same treatment.

The test should fetch under a random application first and expect null, then fetch under the owning application and get the reaction. It should fetch under a random application again and still expect null. After DeleteManyAsync under the owner, GetAsync should return null. A matching test covers comments.